The 1-bit branch of the interlaced row loader still calls the old pixel-storage helpers and the run-length image's old row collection. Those have been reorganised, so this path has to follow the current names to keep building and keep bilevel images loading correctly.

For each decoded row, when `BitDepth` is 1, the loader does four things. It packs the 8-bit indices from `tempImage` into `rasterBits` with `PixelStorage.PackBits`. It expands that into the `shifted` int buffer, which comes from `PixelStorage.CreateIntRow`. It converts the buffer with `ToRaster`. It then stores the result in `bitDIB.Rasters[pitch]`. The pixel helpers are being split up: bit packing probably now lives in `TiffCodecs.PixelConverter`, and row creation and packing stay in `PixelStorage` as `CreateRowBuffer` and `PackRow`. The run-length DIB exposes its rows as `RowRuns`. This call site has to follow those names.

I am only retargeting the calls. The `pitch`/`step` interlace stepping, the `rasterWidth` computation and the `PixelStorage.a` expansion call stay as they are. I still need to confirm that `PackRow` yields the same run format that `Rasters` held, and that `PixelConverter.PackBits` keeps the same argument order and bit order. A test should load a small interlaced 1-bit image and compare every row against a non-interlaced decode, including widths that are not multiples of 8.